The pass's "next level" progress target is wrong. NextLevelNeedScore compares the player's running score with each tier's own score step, not with the cumulative total for reaching that tier. The shown target then doesn't match the score the player has built up. It should report the cumulative score of the level that follows the current one.

Right now NextLevelNeedScore walks CurrentGoldenTicketList and stops at the first row whose TicketScore is above NowScore. It then returns the TicketScore of the row after that one, or that same row's score if it is the last. NowScore is a running total, and TicketScore looks like a per-tier increment, so the comparison mixes two kinds of number. With steps of 100, 150 and 200 and a score of 120, the cut happens to fall on the same row as it would with the totals 100, 250 and 450. The number returned is an increment, not a total the player can reach. The rows already carry CurLvAllScore, the cumulative total. Comparing against it and returning it keeps the loop the same and keeps the last-row rule. I'll update the method comment's example to cumulative values as well.

The test should pin this down in the pass flow. After AddPassCardScore(250), the level is 2 and tier 3 is under way. The method should then return tier 4's cumulative 400. Callers that may have subtracted increments still need a look.